The friend-search screens are full of redundant casts on component lookups. Calls like `GetComponent<InviteFriend>() as InviteFriend` repeat a type the generic call already returns. There is also a leftover lookup whose result is never used. Together these make the UI scripts noisier and harder to read. I want this cleaned up with behaviour left exactly as it is, so the code reads plainly.

In SearchFriendSurface, `Init` fetches MyFriendSurface and InviteFriend through `GetComponent<T>() as T`. The search-result branch does the same for SearchResultSurface, and `OnSearchFriendBackClick` does it again for InviteFriend. The generic `GetComponent<T>` already returns `T`, so the `as T` is a no-op: it cannot fail, cannot turn a valid result into null, and adds nothing but noise. SearchResultSurface has the same pattern on its UIGrid lookup. It also has an `invitefriendCS` local that is assigned and never read. Dropping that line should not change behaviour, since calling `GetComponent` has no side effect.

I am keeping the generic calls rather than switching to the string or `typeof` overloads. The generic form is typed and is already what the code uses. Null handling stays as it is: the same checks remain, and where a lookup was unchecked before, it stays unchecked. Existing tests around opening search, showing results and pressing back should still pass unchanged. Those flows are worth a quick manual run to confirm the wiring is intact. The same cleanup probably applies in other UI scripts, so those are worth a look too.